The GNSS form tests keep their own private way of finding controls by name: they search the control tree and insist on exactly one match. The project already has a shared lookup, `Modules.Find`, and this suite should use it like the rest of the tests instead of keeping a second copy of the logic. If the two lookups drift apart, a control that one test finds can fail in another for reasons unrelated to the GNSS form. The assertions themselves should stay exactly as they are.

Right now the test class has two `Get<T>` overloads. The instance one calls `form.Controls.Find(name, true).Single()` and casts the result. The static one does the same lookup under any control it is given. The second overload is used in two places: `Cell`, which finds the `satGrid` inside a named grid, and the power/config test, which reads `enabledLabel` inside each constellation panel (`gpsSats`, `sbasSatellites`, `glonassSats`, `galileoSats`). This is a private copy of work that `Modules.Find<T>` already takes a root control and a name to do.

I'll keep the instance `Get<T>(name)`, because it is short and used all over, but have it call `Modules.Find<T>(form, name)`. I'll drop the static overload entirely and call `Modules.Find` directly wherever a nested lookup is needed. I could instead keep both wrappers and only change their bodies. But the static overload shares the name `Get` and differs only in its first parameter, which makes calls like `Get<Label>(Get<Control>(...), ...)` harder to read. Calling the shared helper by name makes it clear where the lookup comes from.

The main risk is in behaviour. The current code searches recursively and `.Single()` throws if zero or several controls share a name. I still need to check whether `Modules.Find` searches just as deeply and how it handles a missing or duplicate name. The nested panels each contain an `enabledLabel`, and the form-level search would see all of them. That is exactly why these lookups are scoped to the panel, and the scoping has to stay. If `Modules.Find` returns null rather than throwing, a failing `WaitFor` condition could surface as a NullReferenceException inside the lambda. I'd want to know how `Ui.WaitFor` deals with that.

No production code needs to change. The existing tests are the check: `Cell` must still read grid values, the labels must still report "GPS is enabled", "GLONASS is disabled" and so on, and the timer must still read 250 and then 1000. If they all pass unchanged, the shared helper is a faithful replacement for the local one.